A tool session starts from nothing every time the app opens. Work a user did earlier for an account, such as settings, category, limits, targets, logs, state and the collected leads, is saved locally but never loaded back into the session object. The session object also has no place for stored-session details like the opening URL, the schedule entries, the status, the last session time, the count of new messages or the last version. A session should be able to restore its saved state for a given account, so users can carry on where they stopped instead of starting over.

Today the session class holds the working state of one tool run: Code, the lists of results, targets and logs, counters like JmlIgnored, and LastUpdate stamped in UTC. The constructor fills every field so nothing starts null, and the list-swap method replaces the lists and restamps LastUpdate. Nothing reads a saved session back. The AppsSession row keeps the whole session as JSON in its Data column, but the class has nowhere to hold the stored-session values and no way to apply that JSON to itself.

First I need somewhere to put those values. I'll add MyObsaLinId, AccountId, OpeningUrl, Data, CountData, StatusCode, SessLastProceed, SessLastUTC, CountNewMessages, Sessions (a list of MyObsaLinSchedule) and LastVersion. I'll write them in the same style as the rest of the class: a private field marked DebuggerBrowsable Never, with a plain public get/set property. They have to be public and settable, because Json.NET by default only fills public members, and restoring depends on that. Following the constructor's rule of never leaving a null string or list, I'll set OpeningUrl, Data and LastVersion to empty strings and Sessions to a new list.

Then I'll add an async restore method that takes the account id and a cookies key. It records AccountId, asks Server.ObsalinServer.ListAll for AppsSession rows with the account id as the lookup value against the SQLiteQur connection, and picks the first row whose Code matches this session and whose Data is not empty. If there is one, I populate this object in place instead of deserializing a new one. Callers already hold this instance, and code, name and cfg came in through the constructor, so handing back a different object would break the references they keep. The ListAll call is keyed on nameof(AppsSession.Id), and I still need to check that this matches how the save side writes rows for an account. The cookies key is not used yet.

Using PopulateObject brings one trap. With the default ObjectCreationHandling, Json.NET reuses the lists that already exist and appends to them. The constructor already creates Sessions and the other lists, so a restore would stack stored entries on top of whatever is there, and a second restore would double them. Setting ObjectCreationHandling.Replace makes every collection come in fresh. After that, the results live as their own JSON string in the Data property. If that string is not empty, I deserialize it into a List<Lead> and assign it to Results. If it is empty, Results stays as the constructor left it.

The method returns true whether or not a stored row turned up. A missing session is normal, not a failure, and the session simply stays new. Edge cases are no rows for the account, rows for other tools (filtered out by Code), and rows with empty Data (skipped). Malformed JSON would throw from PopulateObject, and I leave that to the caller. The using list grows by System.Linq, System.Threading.Tasks, Newtonsoft.Json and Sunny.UI for BaseConfig. Other code that creates sessions will probably need to call the new method once after construction. The saving side needs a look too, to confirm it writes Data in the shape this reads back.

Tests should check four things. A fresh session has empty strings and an empty Sessions list. Restoring with no matching row returns true and leaves state untouched. Restoring a stored row brings back the scalar values and lists exactly, with no duplicated entries, even when called twice. Results is rebuilt from Data as Lead objects.